The game scripts are full of conversions that do nothing: calling ToString() on values that are already strings, explicit float casts where dividing by a float literal already gives a float, fully qualified type names where the short name resolves the same, and a double cast on a resource load. This noise makes the gameplay and layout code harder to read and invites analyzer warnings. I want these redundant conversions cleaned out of the play screen and the related scripts, with game logic, layout scaling, level labels, database queries and server signing all behaving exactly as they do now.

In the play screen, the banner layout computes widthScale as Camera.main.pixelWidth cast to float and divided by 640f, then realHeight as pixelHeight (also cast) times widthScale. pixelWidth and pixelHeight are ints, but 640f and widthScale are floats, so C# already promotes the arithmetic to float. Dropping the casts leaves the values, and the realHeight-950>=50 banner check, unchanged. The same reasoning covers scaleX in the main and how-to-play screens. There I also shorten UnityEngine.Screen.width to Screen.width. That only holds if Screen resolves to the engine type in those files, so I still need to check that no project type called Screen exists.

Most of the rest is ToString() on strings. item.type is compared directly to "combo" and "border" elsewhere in GlobalVar, so it is a string. The same goes for comboType. Comparing with == is then equivalent for any non-null value. The one difference is a null field: today .ToString() would throw a NullReferenceException, while == just returns false. The level label behaves the same way, since concatenation treats a null name as empty instead of throwing. I see that as harmless, but it is the only behavior change at all. listStepHint[0] is assigned into the string direction, so listStepHint is probably a list of strings. If it weren't, the build would fail, which makes the compiler my check here. Util.Md5Sum already returns a string. In the package update query, is_unlock.ToString() inside a string concatenation is what the concatenation does anyway, so the SQL text does not change.

In loadImageHelper, the hard cast to Texture2D followed by as Texture2D is redundant. Resources.Load with typeof(Texture2D) returns either a Texture2D or null, so a single as cast returns the same thing, and I can return it directly without the temporary. I am not touching other nearby oddities such as the realHeight arithmetic or the comparison logic. This is a cleanup whose only behavior change is that null case, and other call sites in files I haven't opened need the same treatment so the style stays consistent.

To check it, the project has to compile cleanly, which confirms every field I stripped ToString() from really is a string. After that I want to confirm at a fixed resolution that the banner type chosen and scaleX are the same, for example 1.6875 at 1080 pixels wide. I also want to confirm that arrow detection, combo restore, undo backup and hint stepping find the same items on a known level, that the level label and the package update SQL text are unchanged, and that the server signature string matches for the same inputs.